Several cash-unit count lookups return their result with a statement that also assigns the value to a local variable that is never read again, because the method exits right away. This confuses readers and trips dead-assignment warnings in code analysis. The lookups should simply return the matching piece count, with exactly the same results as today for every cassette and denomination.

Three of the lookups walk `msClsCashUnits.ClsCashUnit` and, for the cassettes they care about, scan `Denom[j]` until `Cc` and `Fv` match `inCc` and `inFv`. They then do `return retNum = ...Piece`. The 4056 lookup instead reads `Denom[0].Piece` the same way. Writing to `retNum` at that point does nothing, since control leaves the method in the same statement. So I return `Piece` directly.

I am not switching to "assign `retNum`, break, and return at the end". Breaking out of nested loops takes extra flags, and it could quietly change which match wins if the outer loop kept going. A direct return keeps first-match semantics as they are. `retNum` is probably still the fallback value returned when nothing matches, so I need to check each method: if it is still read on the no-match path, it stays. If a method no longer reads it at all, the declaration becomes unused and should go. Tests should pin down four things. A matching currency and face value returns that denomination's `Piece`. With duplicate matching cassettes, the first one still wins. The no-match result is unchanged. The 4056 case still returns its first denomination's count.